In the round button class, the field holding the four corner-mask offsets is named `_masks`, and it sits right beside a field called `masks` that holds absolute rectangles. The two names differ only by an underscore, so readers mix up relative offsets with on-screen rectangles. Give the offsets field a name that says what it holds, with no change in behaviour.

Right now `RoundButton` keeps two parallel arrays. `_masks` is a `Point[4]` of corner offsets relative to the button, in the order top-left, top-right, bottom-right, bottom-left. It is built from `bounds.Width` and `mask_shift`. `masks` is a `Rectangle[4]` made by adding `bounds.Location` to each offset. The per-frame update recomputes each `maskRect.Location` from `_masks[i] + Bounds.Location`. The data is fine, but the names invite mistakes. An underscore prefix isn't used for the sibling fields `maskID`, `mask` or `masks`, and "masks" says nothing about these being offsets. Someone editing the update loop could easily index the wrong array.

I'll rename the field to `maskOffsets`, which matches the existing comment that calls them offsets. I'll leave `masks` alone, since it really is the set of mask rectangles. The field is private, so the rename stays inside this class. I need to update the declaration, the initialiser in the constructor, the four rectangle constructions, and the assignment in the update loop. Nothing else should reference it, but a project-wide search is cheap and worth doing to confirm. There's no behaviour to test beyond the build succeeding. If button rendering tests exist, they should still place the corner masks at the same positions.